The reflection-based object copier breaks when the target type has a get-only property that matches a source property by name: it tries to set it and the whole copy fails. Also, DateTime values copied into string properties currently come out as plain ToString text. Copying should skip unwritable targets, and dates going to strings should not take the generic ToString route.

The copier walks the source properties and looks up a target property with the same name. It rejects array types and the reflected names "Error" and "Item", but it never checks whether the target has a setter. For a get-only property, SetValue throws. That aborts the copy for any class with a computed property whose name matches the source. Checking CanWrite in the same guard skips those properties quietly. I prefer that to catching exceptions around SetValue, because the skip reason is explicit and real conversion errors stay visible.

The string branch fires for any target whose full name contains "String" at an index past 0 when the types differ, so a DateTime source is stored with culture-default ToString. I'm excluding sources whose full name contains "DateTime". That also covers Nullable<DateTime>, because the nullable full name embeds the inner type. Those dates then fall through to whatever branch follows, and I still need to check that this branch formats them properly rather than leaving the target empty. Tests should pin down three things: a get-only matching property is skipped without an exception, DateTime and DateTime? values copied into a string target, and other types into string still using ToString.